On the transaction form, the Notaria and Notario identifier fields display their stored values wrongly. Both are four-digit integers, and the edit boxes are sized for four digits. However, the value shown to the user is formatted with a one-digit picture, so an identifier like 1234 does not appear correctly in the field. Users need to see the full identifier in each box, with no leading zeros, the way other numeric identifiers appear. Otherwise they cannot trust or verify which notary record they are editing.

Both edit boxes, edtNotariaId and edtNotarioId, are rendered through gx_single_line_edit2. That call gets two representations of the attribute. The first is the raw value from StringUtil.NToC with length 4 and no decimals. The second is a formatted display string from context.localUtil.Format, which uses the picture "9". The control is also given 4 and 4 for its size and length, so every part of the call is sized for four digits except the picture. A one-digit picture cannot represent values above 9, so the formatted text for A1054Notar and A1059Notar comes out wrong for most real identifiers.

The cause is the mismatch between the attribute's length and the picture passed to Format. The right picture for a four-digit integer with no decimals and leading zeros suppressed is "ZZZ9". That is three zero-suppressing positions followed by one mandatory digit, so 0 still shows as "0" rather than blank. I'm choosing "ZZZ9" over "9999" because identifiers shouldn't carry padding zeros. It also matches the LTrim'd raw value produced by NToC, so the value and its display agree. I'm not touching the NToC arguments or the size parameters, because those already assume four digits, nor the valid_integer onblur handler, which takes no digit count.

Edge cases follow from the picture. A value of 0 renders as "0", and single-digit values render without padding. 9999 fills the field exactly. Values wider than four digits shouldn't occur given the declared length of 4, so I won't handle them here. Negative numbers aren't expected for these identifiers, and "ZZZ9" reserves no sign position. If they can occur, that's worth a look, but it's outside this fix.

Other places in this program probably build the same display for these two attributes, for example when values are sent back to the client after a lookup or in hidden or read-only renderings. They may carry the same "9" picture and would need the same correction. I'll search the file and any related client-side validation for Format calls on A1054Notar and A1059Notar. I'll also check for other numeric attributes with a too-short picture. This change fixes only the two edit boxes in this form section.

A test should render the form with the identifiers set to representative values: 0, 7, 42, and 1234. It should assert that each box's formatted text equals the plain decimal digits with no leading zeros and nothing cut off. It should also confirm that the raw value passed alongside matches the displayed value. That way, a round trip through the onchange and blur validation doesn't alter the number the user sees.